The LCUConf configuration dialog may not fit its Cancel and OK buttons inside its client area, so they can end up partly or fully cut off at the dialog's edge, depending on layout and scaling. Users need both buttons fully reachable. Both should sit entirely within the dialog's visible client area.

The existing dialog test opens LCUConf from the main window by clicking StsCom. It records the port name, address, TxEn, MouSel and the lTst text. It runs bTst through the failing and passing cases and then presses Cancel with PerformClick. PerformClick works whether or not a button lies inside the form's client area, so the test would pass even if Cancel or OK lay outside the form. The likely cause is the form's size or the button positions in the designer file, which other files will probably change. That file still needs a look to see whether it uses a fixed ClientSize or anchoring.

In the test, I capture a flag inside the dialog callback while the form is still live. The flag holds whether Conf.ClientRectangle contains both Conf.Cancel.Bounds and Conf.OK.Bounds. I assert on it after the dialog closes, with a message naming the expectation. Checking full containment, not just intersection, catches buttons that are only partly clipped. This checks geometry at the scaling the test runs under and does not cover every DPI setting.